When a saved phone type clears the existing defaults, a failure while clearing the Work default goes unnoticed. The Other step still runs, and SaveChanges can report success. Each step's failure should stop the later steps and show up in the overall result.

In SaveChanges, after the record saves, `result` takes the return value of `FindAndRemoveDefault(PhoneTypeEnum.Home)`. The Work and Other calls then run inside `if (!result.IsError)` guards, but their return values are thrown away. So the second guard only ever tests the Home result. If Work fails, Other runs anyway. If Work or Other fails, `result` still holds Home's success. The doc comment admits this by saying only Home is checked.

The smallest fix is to assign each call's return value back to `result`. The existing guards then chain naturally: a Work error skips Other, and any error carries through to whatever SaveChanges does with `result` further down. That later use still needs a look. I'll also update the summary comment to say that each step's result is checked. Tests should cover three cases: Work failing, which skips Other and surfaces the error; Other failing, which surfaces its error; and all steps succeeding, which matches current behaviour.